In the jet fire script, the three emitter objects looked up by name are held in variables called bf, bf2 and bf3. The names say nothing about which one is the inner core, the outer core or the smoke. That makes the speed-to-emission rules hard to read and easy to mix up. The variables should be named for what they hold, with behaviour left exactly as it is.

The method reads velocidade from AirplaneController. It finds three objects with GameObject.Find ("InnerCore", "OuterCore" and "smoke") and stores them in bf, bf2 and bf3. When the speed is not zero, it sets each emitter's maxEmission through RuntimeServices.SetProperty: both cores get speed times speed, and the smoke gets speed times two. The comment already tells the reader that the cores and the smoke are treated differently. With opaque names, though, the only way to check which rule goes to which object is to trace bf3 back to the "smoke" lookup. I will rename the variables innerCore, outerCore and smoke, matching the strings they are found by. The ship controller's a, b, c are getting the same treatment as yaw, pitch and roll.

This is purely a rename of locals. The Find strings, the zero-speed early exit, the multiplication operands and the order of the SetProperty calls all stay untouched. The only risk is pairing a new name with the wrong SetProperty call, so I will keep each name on the same line its old one occupied. The local smoke shares its text with the "smoke" lookup string, but the two do not collide. No other code can see these locals, so nothing else needs to change. A behaviour check only needs to confirm that at speed 5 the cores still get 25 and the smoke 10.